The serializer's write and read routines for the social, friendship, system message and attribution models are hard to follow. Each write method copies its `data` argument into a second local called `value` and then reads every field through that copy. Some read paths also pass a list or a sub-object through an extra variable before using it. Because read methods use `value` for the object being filled, a reader can easily confuse the two. I want these routines simplified so each object and list has one name. The bytes written and the objects read back must stay exactly the same.

Right now every write method in this serializer (for FriendshipManagementRequest, FriendshipManagementResponse, AccountFriendshipList, AccountFriendship, SystemMessage and AdjustAttributionModel) works the same way. It checks that `data.GetType()` is the exact expected type, calling `TypeModel.ThrowUnexpectedSubtype` otherwise. It then declares a local `value` set to `data`. From there it reads each field through `value`, stores it in a typed temp such as `field_value` or `field_str_value`, and writes the header and payload only when the temp differs from its default. SystemMessage's Timestamp is the exception and is written unconditionally. The `value` local never changes and adds nothing.

The read side has the same kind of clutter. When reading FriendshipRecord, the result of `Read(__fieldtemp_value, source)` lands in `__fieldtemp_value_2` and is then copied into `__fieldtemp_value_3` before the null check and the assignment to `value.@FriendshipRecord`. In the Friends loop, `__fieldtemp_value` is copied into a local `list` on every iteration just to call `Add`. These aliases are a readability problem, not a behaviour problem. The cost is that `value` means "the object being written" in one method and "the object being populated" in its sibling, which makes the code harder to review.

I plan to read straight from `data` in the write methods and drop the `value` alias. In FriendshipRecord, I'll null-check and assign `__fieldtemp_value_2` directly. In the Friends loop, I'll call `__fieldtemp_value.Add(obj)`. I considered renaming `data` to `value` in the write methods so every method uses one name. I'm not doing that, because it would make the collision with the read methods' `value` worse. Removing the alias keeps the meaning of each name fixed. Everything else in each method stays as it is: the type guard, the field numbers, the wire types, the default-value checks and the enum switches.

All of these aliases are references or value copies of something that is not modified between the copy and its use, so dropping them cannot change behaviour. A null `data` already fails at `data.GetType()` before any field access, so that path is unchanged. In the list loop, `list` and `__fieldtemp_value` point to the same `List<AccountFriendship>`. The check after the loop that compares `__fieldtemp_value_2` with `__fieldtemp_value` to decide whether to assign `value.@Friends` therefore sees the same references as before. For FriendshipRecord, a null result still leaves the existing property untouched.

The same pattern appears in the other serializer pieces for the game data types. Their sub-item reads copy `value` into `obj2` or `existing` before calling `Read`. One list read goes through a `list` alias, and one dictionary read goes through `dictionary`, `emptyPair` and `key` before calling `Read(key, ...)`. I'll clean those up the same way so the serializer stays consistent. It's worth a search for any remaining alias of this kind that I miss.

Tests should pin the output byte for byte. For each of the six models, I'll serialize instances with every field set and with every field left at its default, and compare against expected bytes. That confirms the header order and that defaults are still skipped. Round-trip tests should cover AccountFriendshipList with several friends, an empty list, and a list on a target that already has one. They should also cover FriendshipManagementResponse with and without a FriendshipRecord. Passing a subclass instance should still raise the unexpected-subtype error.